GetNewCard in BearBuilder can fail when the saved index for a card type points past the end of its list, for example after that list has been shortened. It should fall back to the first entry and keep cycling normally, not error out.

Right now GetNewCard picks a list and a PlayerPrefs key from the type: "CardBackgrounds"-style handling for "1", slogans for "2", and "CardItems" for anything else. It reads the stored index with PlayerPrefsExt.GetInt, saves index + 1 (wrapping to 0 once that reaches list.Length), and returns the entry at the stored index. The wrap only applies to the value being saved. The value that was read is trusted as it is. If the list now has fewer entries than when the index was saved, the read index can be at or past list.Length, and indexing the array probably throws.

I want to clamp on read: when the index is greater than or equal to list.Length, treat it as 0 before working out the next value. That way the caller gets the first entry and 1 is saved, so the cycle picks up cleanly. I'm resetting rather than taking the index modulo the length because restarting at the first entry is simpler and matches how the wrap already behaves. Negative stored values are outside this fix. An empty list would still fail, so that case needs a separate look.

I'll update the summary comment to describe the fallback. A test should set the stored index to list.Length or higher, then check that the first entry comes back and that 1 is saved.